The in-game race tests drive the game from the inside. Tutorial messages are advanced by pressing the mouse button down and up without aiming at anything. The psychic ability is fired by topping up the power gauge by hand and calling the icon's pointer handlers directly. The HP gauge is checked after injecting psychic damage by hand. So the tests never show that a real player's tap on the real UI objects does anything. The tests should play the race the way a player does: let real enemy hits lower HP and fill the psychic gauge, tap the team icons to switch members and to use psychic, tap through the tutorial window, and open and close the pause dialog with its buttons.

Right now the test file's `Tap()` helper calls `Input.SetMouseButton(0, true)`, advances a frame, releases the button and advances another frame. It has no target. It works for the tutorial message window only because whatever reads the mouse button on that screen reacts to any click. In the first race test the psychic path is set up by writing `CurrentPsychicPower = MaxPsychicPower` and calling `PointerDown()`/`PointerUp()` on icon controller 0. The HP-gauge check in the UI test calls `me.Damager.AddPsychicDamage(enemy, 250)` itself. None of that proves the game's input routing, raycast targets or icon wiring work. A broken button or a blocked raycast would still pass.

I want one way in that behaves like a finger on a named object. Some other part of this change has to provide `Host.Player.Tap(path)`, which returns whether the tap landed, and `Host.Player.Find(path)`; I need to confirm they exist with those shapes. `Tap` becomes `Tap(string path)`: it asserts the tap succeeded, with the path as the message so a failure names the object, then advances one 0.05f frame. I prefer this to keeping the untargeted mouse toggle, because aiming at a specific object is the whole point. I also prefer it to calling the icon's pointer methods, because that skips the event system altogether.

For the first race test I let the battle produce its own state. I run the battle until the enemy has hit me (`CurrentHP < MaxHP`), step one frame so the UI catches up, and then check two things. The icon-0 `HpGauge.HpRate` must equal `CurrentHPRate`, which takes over the check that used to sit in the UI test. `CurrentPsychicPower` must be above zero, since damage taken charges it. Then I tap `Icon1` under `inGame/UI/PlayerTeam/_iconRoot` and run until `GetActivePlayerIndex(0) == 1`. I assert the active player is no longer the same object as `me`.

Once `second.Psychic.CanUse` is true, a second tap on `Icon1` must reserve the psychic. In the new flow that is what downs the enemy. I drop the old assertion that `me` ends with HP between 1 and 999. The test now only guarantees some damage was taken, and `me` is benched partway through, so an upper bound on its HP isn't something I can justify.

One edge case is ordering. The `Icon1` tap happens right after the psychic-power check and uses `Assert.True` directly instead of the helper, so I advance no extra frame before `RunBattle` takes over. Another is timing: `RunBattle` has to allow long enough for the enemy to land a hit and for the second member's gauge to fill. Probably that just needs a look at its frame limit. The tutorial taps now aim at `inGame/UI/_tutorialUI/_messageWindow`, so that window must be a valid tap target, or at least contain one.

Finally I add a pause check at the end of the UI test. It gets `PauseDialog` through `GetField<GeneralDialog>`, taps `inGame/UI/PauseButton`, and waits for `pause.IsOpen`. Then it asserts `PauseManager.IsPause` and that the YesNo `ButtonYes` label reads "バトルに戻る". It taps that button and waits until the dialog is closed. These tests pin down the routing from a real tap to these effects: HP gauge sync, psychic charge from damage, member switching, psychic use, the tutorial pause and resume, and the pause dialog opening and closing.